The formula classes reach the global payroll parameters, gPARAMS02, through hard-coded qualified paths, and the paths are not consistent. In CLS_WELDETEC it is written ESPIRIT.MOD_GLOBAL.gPARAMS02. Elsewhere it appears as LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 or MOD_GLOBAL.gPARAMS02. This ties each formula to one namespace layout, so the formulas break or resolve oddly when a class sits in a different namespace or the module moves. I want every formula to refer to the parameters the same way, without depending on where the module lives. The calculations must give exactly the same results: the exempt limit, the punctuality premium (40) and the attendance premium (41).

Today CLS_WELDETEC reads its parameters through ESPIRIT.MOD_GLOBAL.gPARAMS02, which is a partial path. The exempt limit is SalarioMinimoZona times 30. Concept 40 uses the PremioPuntualidad Sc/Sp or Cc/Cp pair, and concept 41 uses the PremioAsistencia pair. Worker types "SA" or "SB" take the S pair and everyone else takes the C pair. In each pair the fixed amount wins when it is nonzero. If it is zero and the percentage is nonzero, the total becomes (01 + 02P + 05) times that percentage. If both are zero, Total is left as it was. All of this is correct and I am not touching it. Only the way the parameter object is named is wrong.

The root issue is that each formula class spells the route to gPARAMS02 differently. A partial path like ESPIRIT.MOD_GLOBAL only works because of how the enclosing namespace happens to resolve. When a class is declared under another root, ESPIRIT may bind to something else or to nothing. One sibling class is even declared under LORVAVEX.ZALBENO.CALCULO.FORMULAS while it imports LORVAVEX.ESPIRIT.CALCULO.FORMULAS. That class is moving into the ESPIRIT formulas namespace as part of this same cleanup. Hard-coded prefixes make that kind of move fragile.

I will use the bare name gPARAMS02 everywhere. In VB a module's members are promoted to its containing namespace. Code declared inside that namespace, or that imports it, can therefore name the member without qualification. That is the simplest form, and it is the same in every class no matter where the module sits. The code itself suggests two alternatives. One is to standardise on the full LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 path. That works, but it keeps the coupling and the noise. The other is to add a local alias or property per class. That adds surface and gains nothing. The bare reference matches the direction the sibling files are taking.

The main risk is ambiguity. If another imported namespace also exposes a gPARAMS02 member, perhaps a module under ZALBENO, the bare name either fails to compile or binds to the wrong object. I still need to check which namespace CLS_WELDETEC is declared in and which namespaces it imports, so that gPARAMS02 resolves to the ESPIRIT module and nothing else. If it does not, the class needs the right namespace or an Imports line, not a return to qualified paths.

The same substitution has to happen in every place this class touches the parameters. That covers the exempt limit and both premium blocks, each with eight parameter reads. It also has to happen across the sibling formula classes, such as CLS_CRYSTAL_NAR, CLS_CRYSTAL_VTA_030 and CLS_CRYSTAL_SFN_505, so the pattern is uniform. Nothing about types or values changes, because gPARAMS02 is the same object either way.

Tests should first confirm that the project compiles with no ambiguous-name errors. Then they should pin down behaviour through gPARAMS02. The exempt limit must equal SalarioMinimoZona × 30. For SA and SB workers, a nonzero Sc must override Sp; for other workers, the same holds for Cc over Cp. A zero fixed amount with a nonzero percentage must give (01 + 02P + 05) × percentage. With both zero, Total must stay at its prior value. These checks should run for both 40 and 41, with outputs identical to the current results.